The view-model layer has built up `using` directives that nothing references, including a `using static` for `SearchManager`. They clutter the files, cause IDE warnings and make the real dependencies harder to see. I want them cleaned out across the view models without changing any behaviour.

This listing view model imports `Obnevio.Mobile.Core.Model.BusinessLayer.Contracts.Repository` and statically imports `SearchManager` from `Managers.Implementations`. I believe neither is used anywhere in the file. The static import is the one to watch: it can silently supply unqualified member or nested-type names. Before deleting it, I need to confirm that no bare identifier in the class resolves through `SearchManager`. The same goes for the repository namespace and any type used without qualification. The other imports, such as `Contracts.Offline`, `Listing.Entry`, `Managers.Interfaces` and `Offline`, stay.

I am doing this as a sweep over the view-model files and not file by file. Several other files carry stale imports too, such as `Managers.Models`, `Data.Repository.Interfaces`, a `TimerCallback` alias and `using static ...Errors`. Some of these may point at namespaces that no longer exist. No tests are needed because runtime behaviour does not change. The check that matters is that the solution still compiles with no new errors and no ambiguous-name errors, since removing an alias such as `TimerCallback` could change which type a bare name resolves to.